In the enemy ranged gun's Update, the local holding the desired facing toward the target is named `rotation1`. That name says nothing about what it holds, and it sits next to another local called `rotation`. It should get a descriptive name so the turning logic reads clearly. Behaviour must not change.

Update builds a quaternion facing from the gun toward target.position using Quaternion.LookRotation. It lerps partToRotate.rotation toward that facing by Time.deltaTime * rotationSpeed and takes the Euler angles. It then keeps only the yaw, so the part turns flat. The problem is the name `rotation1`. Next to `rotation`, which holds the interpolated Euler angles, it reads like a numbered copy of the same thing, not the target orientation. I'll rename it to `lookRotation`, after the call that produces it, so the two locals are easy to tell apart.

This is a pure rename inside one method. It is used in exactly one place, the Lerp call, so nothing else needs editing, and the yaw-only assignment and its comment stay as they are. I'm leaving `rotation` alone too. It is still vague, but renaming only the confusing partner is enough here. No new test is needed. The gun should still swing toward the target at the same rate and never tilt.